The stacking class that keeps a float accumulator and a ushort output image uses local names that say nothing about what they hold. Examples are pixels1, pixels2, numPtr, pixelPointer1, pixelPointer2 and num. In the unsafe loops it is hard to tell which pointer is the running stack, which is the incoming frame and which is the output, and so which way data flows. I want these locals renamed so their roles are plain, matching the sibling image classes being tidied the same way. Behaviour must not change at all.

In this file, the method that seeds the float stack from the previous pixels walks nPixel entries. It casts each ushort from one pointer into the float buffer, but the two pointers are called pixels1 and pixels2. In the update path, the float accumulator is pixels1 and the output buffer is numPtr. The incoming frame's pointer is pixelPointer1 in the first-frame branch and pixelPointer2 in the combine branch. The first frame is copied into the output with IxsalinFastPixelCopy and widened into the accumulator with IxsalinFastPixelToFloat. Later frames go through imageCombiner.Combine and are then narrowed back with IxsalinFastFloatToPixel. SetSize computes width * height into num and sizes the stack at four bytes per pixel. None of these names tells you which buffer is source and which is destination, and that matters most in the pointer code.

I'm renaming by role. The float buffer becomes stackPixels wherever it appears, the ushort source in the seed loop becomes prevPixels, and the output becomes outputPixels. The incoming frame's pointer becomes framePointer in both branches, and its raw pointer becomes framePixels. Reusing the same name in the two branches is fine because each sits in its own using scope. In SetSize, num becomes nmrPixel, which matches the pixel-count name already used in the update path. The outer pointer and pixelPointer stay as they are. pointer is passed directly to Combine, and renaming it would widen the edit for little gain. I'm not touching the combiner call, the float conversion calls or the isFirst handling.

The sibling classes get the same treatment. In the colour wrapper, num becomes nmrPixel and the per-channel results become redPixels, greenPixels and bluePixels. In both stackers, num2 and num5 become fwhm, intermediate1 becomes alignIntermediate, and flag becomes isAligned. The threaded stacker reused the name nmrPixel for the stack limit, which was plainly wrong, so that becomes stackLimit. I'll check that no new name shadows an existing field or a local in an enclosing scope. framePointer is the one to watch, since it appears in two sibling blocks.

Since this is renaming only, the existing stacking tests should pass unchanged. One check is still worth having, if it isn't already covered. It would confirm that the first frame's output equals the input, and that a second frame still passes through Combine and back to ushort with the same values as before.